When a station finishes a parcel in batch IP-camera recording, it is blocked until the clip has been composited and its thumbnail generated. Only after that can it start on the next package. With several stations recording at once, packers end up waiting on slow video work between scans. The station should be ready to record the next package as soon as the clip is saved. Compositing, thumbnailing and upload should finish on their own afterwards, and any failures there should be logged. Stopping the batch should still wait for that outstanding work so nothing is cut off.

Right now, closing a clip stops the camera recording and the video record, then reports "✔ Đã lưu". After that it awaits `CompositeVideosAsync` and `GenerateThumbnailAsync` inline, and only then fires the upload as a discarded task pulled from `services`. That inline awaiting is what holds the station: the code that handles the next scan can't begin the next clip until compositing returns. The fire-and-forget upload is also a problem, because any exception it throws goes unobserved.

I'll move compositing, thumbnailing and upload into one background task and keep its handle on the `Station` in a new `Post` field, which starts as `Task.CompletedTask`. The body gets wrapped in a try/catch that logs with the tracking number. Without that, a failed composite would just disappear. Upload now awaits inside the same chain, so it only runs after the thumbnail exists. I'll inject `IVideoUploadService` through the constructor rather than resolving it from `services` each time. An alternative would be a shared queue or channel per service. Keeping one task per station is simpler, and it means one station's slow composite never delays another outside `StopAsync`.

`StopAsync` has to await `st.Post` after the final `OnCodeAsync(st, null)` and before stopping the camera and marking the session Completed. Otherwise shutdown could race with compositing. One edge case: if a station closes a second clip before the first post-processing finishes, `Post` gets overwritten, and `StopAsync` would only await the latest one. I should check whether that can happen and, if so, chain the tasks. The lambda captures `clip`, which is a local, so a later change to `st.Current` doesn't affect it. A test should check that the next clip can start while compositing is still pending. It should also check that `StopAsync` doesn't complete the session until post-processing is done, and that an exception in compositing gets logged rather than propagated.